When an item is placed, its rotation animates the long way around whenever the start and end angles sit on opposite sides of the 0/360 wrap. Going from 350 to 10 degrees spins it 340 degrees instead of 20, which looks wrong. The item should always turn the short way.

Right now the lerp block interpolates `_startRotation` and `_endRotation` as plain Vector3 Euler angles with Vector3.Lerp and writes the result to `item.localEulerAngles`. Each component is blended numerically with no knowledge of angle wrap-around, so 350 to 10 travels through 180 rather than through 0. The existing comment already admits this. Wrapping each component by hand into the nearest range is possible, but that still treats axes separately and can behave oddly when several axes change at once. Converting both ends with Quaternion.Euler and blending with Quaternion.Slerp into `item.localRotation` takes the shortest arc as a whole rotation.

The stored fields stay Euler vectors, so whatever sets them probably needs no change. The position lerp and the `percentageComplete >= 1.0f` stop condition remain as they are. A test should check that a 350→10 placement passes through roughly 0 halfway. It should also check that the final rotation matches `_endRotation`, and that angles which don't cross the wrap still animate as before.